The sales report printouts no longer build, because they center text with `TipoAlineado.Centrado`, and the alignment option in the formatting library is now named `Centro`. This affects the company header block and the closing message line (translation 5900) in every SalesReports3 listing. The reports should compile again and keep printing those lines centered, with no change to layout or to when they print.

Right now this report centers the four company lines with `sString(..., xvar.Ancho, TipoAlineado.Centrado)`. Those are the name, address, town and tax id, and they print only when `ParamNombreEmp` is not empty. The footer text `Traduc(5900)` after the `Ralla` separator is centered the same way. The cause of the failure is the member name on the alignment enum, not the logic. So the fix is to point each call at `TipoAlineado.Centro` and leave the width, the conditions and the print order alone. I could add a `Centrado` alias back to the enum instead, but that keeps two names for one meaning. Moving the callers to the current name is cleaner, so I'll do that.

The same pattern appears in the sibling SalesReports3 partial files and in the ParameterListing-derived report. They reference the enum in different ways: unqualified, as `zFormatStr.TipoAlineado`, and as `CapaUtil.zFormatStr.TipoAlineado`. Each one needs the same rename in its own style. Other reports that still use `Centrado` probably exist too, so I should search the whole solution for it. One edge case is an empty company name, which must still skip the whole block, including the blank line. A test should build the project and check that, for a sample width, the header and footer strings come out centered and padded to `Ancho`, the same as before.